In the detection tests, each defect kind whose location we check ("finger", "dimfinger", "thickline") repeats the same steps: pick the defect at the slot, then take its bounding rectangle. Only the asserted ranges differ. The steps should be shared so the branches hold only their position checks, and a new defect kind can get location asserts without copying the measuring code again. The tested behaviour and ranges must not change.

Right now, after the flag assertions, each of the three defect branches calls HOperatorSet.SelectObj on defects with slot + 1, then SmallestRectangle1 into row1, col1, row2 and col2. The branches name the selected object differently (broken, broken again, thick), but the two calls are the same each time. Then each branch checks its own ranges. The branches for finger and thickline check rows and columns, while dimfinger checks only row1. I want to make the selection and measurement once, before the branches, into a single object, say found. Each branch then keeps only its comments and its Assert.InRange checks on the shared tuples. I prefer this to a small helper that returns the rectangle, because the branches live in the same test method and the hoisted locals are enough. The ranges and comments stay as they are.

There is one edge case. The measurement now runs for every case of this test, not only for the three kinds with position checks. That includes cases where flagged is false or the defect kind is something else. I still need to check that defects always has an object at index slot + 1 in those cases. If it can be short, SelectObj might fail where it didn't before, and then I would need to keep the measurement conditional. The existing test cases should show this: every case has to still pass, with the same assertions on the three kinds.